The test harness cannot yet exercise saving tags and covers to media files. Its media helper only takes ffmpeg lavfi sources, so tests cannot make songs that already carry a title, artist, album, year, track or genre. On a machine that has never run the app, a save also reads a demo count that nobody has written. Save tests need both to work from a clean start.

Today the Program constructor only touches the registry when firstRun is set, and then it deletes the OWL2 key. An ordinary test run therefore starts with no OWL2 key at all when nothing has run before. The save pipeline's completion handler works with a demo count (DayCount), and per the comment I am adding, the save reads that value, so save tests would depend on whatever an earlier run left behind. I keep the firstRun branch as it is. When it is not a first run and OpenSubKey finds nothing, I create the key and set DayCount to 0, the same value the start test expects a first start to write. I do not touch an existing key, so a real or earlier state is kept. I also spell the key path the same way the start test now spells it, so that both open the same key.

MakeMedia builds one " -f lavfi -i " pair per input. Adding a separate options parameter would clash with the ParamArray. Instead, any input that starts with "-" is passed through verbatim as plain ffmpeg options, which are placed before -shortest and the output path. This lets a song carry -metadata title, artist, album, date, track and genre. Quoted values inside an option string, such as "Song One", go straight into the ffmpeg argument line. Tests should check that clicking an mp3 shows these fields, and that a save writes the edited fields and the cover.